The `links` method in the `Link` component uses meaningless names: the parameter is `zx` and the URL variable is `d`. The selector's purpose is unclear from the code itself. Readable names are wanted, with the store/social link behaviour left exactly as it is.

Right now `links(int zx)` sets `d` to a social page URL as a default. When `zx` is 1 it assigns a store URL to `d` and opens it. When `zx` is 2 it assigns a social URL without the trailing slash and opens that. Any other value opens nothing, so the default assigned to `d` is never used. The doc comment already explains what 1 and 2 mean, but a reader of the body has to map `zx` and `d` back to that comment. I'm renaming them to `page` and `url`. This is the same kind of cleanup I'm doing elsewhere, such as the `gameObject2` and `hhh` style locals.

I'm keeping this a pure rename. The unused default and the slash mismatch between the two social URLs are tempting to fix, but fixing them would change behaviour or at least the strings. That is a separate decision. The method name stays `links`. Its parameter type and position don't change, so UI buttons that call it with an int argument probably keep working, though the serialized button bindings are worth a quick look. A check should confirm that 1 and 2 open the same URLs as before and that other values open nothing.